Calling ReadEpcEx with a select-mask array and a mask count smaller than that array, for example 0, does not select the way the array says it should. A count larger than the array is already tolerated, so a short count should be tolerated too. The masks actually passed in should decide which tag is read, whatever the count says.

Where the select masks are copied, TempMasks is sized from NumberOfMasks, but the foreach that fills it walks every entry of Masks. When the caller's count is shorter than the array, the loop probably writes past the end of TempMasks and throws an index exception. That lands in the surrounding try, and the read then does not honour the first mask. When the count is larger, the array is simply oversized, which is why that case already works. The loop is driven by Masks, so the fix is to size TempMasks from Masks.Length. I am not changing the loop to stop at the count, because the existing test expects a count beyond the array to be harmless, and I want a short count to follow the array the same way. What the code after the copy does with NumberOfMasks still needs a look.

In the existing select-mask test I add a case that reuses the three-entry masks array, whose first mask selects E3, with a count of 0 and expect E3. That pins down that a short count neither throws nor drops the masks. The test name and comment are updated to cover both directions.